The example runner and the screens post dates as dd-MM-yyyy, and the examples now run under en-GB. Nothing checks that the commission details New fetch accepts such dates in that culture, or that V072 is still raised for 14-12-2026. Both should be covered.

The commission tests build their requests with Req, whose default date is the ISO form 2026-12-15. That is not what a screen or the example program sends. The program now fixes its culture to en-GB so dd-MM-yyyy dates parse. I want a test that reproduces that setting. It should show that FnFetchFrmDB with tag N succeeds, returning "-1", when the 2026-12-15 text is rewritten to 15-12-2026. It should also show that a request built with dt 14-12-2026 answers exactly the V072 message rather than a parse failure or a different message.

The test sets CultureInfo.CurrentCulture to en-GB and restores the saved culture in a Finally block, so later tests do not inherit it. The day 15 cannot be read as a month, so a parse that silently swaps day and month would fail visibly instead of passing. The day 14 case is probably similar. Whether the fetch code itself needs to change for these dates is something I still need to check.